The exchange manager's server calls are noisier than they need to be. Before passing each response handler to ServerWeb.HttpSimpleAuthentication, the code wraps it in a local CallBackResponse. We want these calls tidied so the intent reads directly, with no change in behaviour. This is part of a wider clean-up of redundant code.

Right now both GetRate and the exchange request build a local CallBackResponse around OnHandlerRate or OnHandlerExchange. They then hand that local to ServerWeb.HttpSimpleAuthentication. The local is used once and adds nothing. Both handlers share the signature (bool, WWW, IDictionary), which is probably what the CallBackResponse delegate expects. If so, C# converts the method group to that delegate implicitly, so passing the handler name directly gives an equivalent delegate.

I'll keep the argument order and the null form and headers on the rate call exactly as they are. The exchange call also keeps its three-argument form. The same pattern sits in the user-transfer manager, so I'll tidy it the same way.

The one edge case is overload resolution. If HttpSimpleAuthentication has an overload whose parameter in that position is another delegate type with a matching signature, a bare method group could become ambiguous. That still needs a look. A simple compile plus one rate fetch and one exchange, each confirming its handler still fires, should be enough to show nothing shifted.